When EnforceMinMax is already on, changing MinValue or MaxValue afterwards has no effect on the range validation. The old bounds are still enforced until EnforceMinMax is turned off and on again. The range check should follow the current MinValue and MaxValue right away, because stale limits accept or reject the wrong values.

Right now the MinValue and MaxValue setters store the new value and raise PropertyChanged, and nothing else happens. The comment above them says so: only toggling EnforceMinMax copies the bounds into the range rule. A rule built earlier therefore keeps the old limits. The fix is to call EnsureValidationRule from both setters, but only when _EnforceMinMax is true. That is the same helper the EnforceMinMax path probably already uses to build the rule, so I reuse it rather than reaching into the rule's bounds a second way. I still need to check that EnsureValidationRule updates or replaces the existing rule instead of appending another one. If it appended, every bound change would stack duplicate rules.

The early return when the value is unchanged means no redundant rule rebuild happens. While EnforceMinMax is off, the setters keep their current behaviour, so no rule gets created as a side effect. I also update the comment to match. A test should turn EnforceMinMax on, then change MinValue and separately MaxValue, and check that validation uses the new bounds. It should also check that no extra rules are added and that changing a bound with EnforceMinMax off adds no rule.